In the MineVan.DRATEZO data classes, calling GetHashCode can throw a NullReferenceException. This happens when a field is marked as set but its value is null. The part-number class and the project header class, with fields such as ProjectName, Consultant, Rev and EndUser, are both affected. It breaks any use of these objects as dictionary keys or in hash sets, and it breaks ordinary equality-based collection code, whenever a caller assigns null to a field. Hashing should never throw. It should give a stable result for a set-but-null field, so that equal objects still hash the same.

Right now each GetHashCode walks the fields in order. For every field whose __isset flag is true, it folds the field into the running value with hashcode * 397 plus the field's own GetHashCode(), all inside an unchecked block. The existing comment says that block is there so arithmetic overflow wraps instead of throwing. The intent is clearly that hashing never fails, but the field access itself can still fail. The __isset flag only records that the field was assigned, not that it holds a non-null value. Setting ProjectName, PartNo or Draft to null therefore leaves the flag true, and the next hash call dereferences null.

The cause is the same in every place: a direct member call on a reference that may be null. I plan to replace each of those with a null-conditional call that falls back to 0. This touches PartNo in the first class and all fourteen guarded fields in the project header class. The alternative the code structure hints at is to clear the __isset flag when null is assigned. That would change what the flag means for serialization and for Equals, and it is a much wider change than fixing the hash. Adding an extra null check to every if condition would also work, but it would treat set-null exactly like unset. It also spreads more branching across a pattern that should stay uniform.

I am leaving Include alone. It is probably a value type, since it is hashed without any null handling today, but I want to confirm its type before I treat it as safe. Draft is hashed through the same null-conditional form. That works whether it is a reference type or a nullable value type, since ?. and ?? 0 apply to both.

There is one subtle point. A set-but-null field still multiplies the running hash by 397 before adding 0, so it hashes differently from the same field left unset. That is fine as long as Equals also distinguishes set-null from unset. I still need to read the Equals implementations in these classes to confirm the two agree, because equal objects must produce equal hashes. The result also depends on field order, which is unchanged, so existing non-null objects keep exactly the hash values they have today.

A test should build each class, mark one or more string fields as set, and assign them null. It should then assert that GetHashCode returns without throwing and that two such identically built instances hash to the same value. It should also check that an instance with all fields populated hashes the same as before. That guards against accidentally reordering or dropping a field.